A local in the View menu setup is named as if it means a catalog file is visible, but it holds whether the file is in the hidden-files list. Readers see the negation as a bug. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code asks LabelSettings.Instance().GetHiddenFiles() whether menuItem.Name is in it and stores that in bIsVisible. It then passes !bIsVisible both to menuCtrl.CheckMenuItem for the "mi_View" entry and to settings.AddCatalogFile. The comment above already says hidden files show as unchecked, so the logic is right: a hidden file gets false, a shown one gets true. Only the name contradicts it, and "not visible means checked" looks inverted to anyone reading it.

I could keep the name and flip the value by negating the Contains call, dropping the later negations. But renaming to bIsHidden keeps the expression and both call sites intact apart from the identifier, so the result is the same and nothing new can slip in. The variable is local to this branch, so nothing else needs renaming. A test, if any, should check that a file listed as hidden ends up unchecked and is re-added with false, and a non-hidden one with true.